The column/pie chart control misbehaves in several ways. Each time the user switches to a 3D view, the animation timer picks up another handler. Calling SwitchUIView before the chart has data throws. A pie slice whose name is not an installed category crashes the category colouring. A chart type the control does not handle leaves the chart empty. The empty-chart text still says there are no items for the selected user. The chart should be robust to all of these, falling back to sensible defaults, and should show the same "no available data" text as the other charts.

Right now the constructor of ColumnAndPieChart only sets up the chart. The subscription of timer_Tick to timer.Tick happens inside SetupChart, in both the Column3D branch and the Pie3D branch, just before timer.Start(). SetupChart runs again on every SwitchUIView. So each time the user goes to a 3D view, one more copy of the handler is attached. timer_Tick then fires several times per tick, probably making the 3D movement speed up the longer the window is used. The fix is to subscribe once, in the constructor. SetupChart then only sets the Interval and starts the timer. I prefer this to unsubscribing before each subscribe because it is simpler and cannot drift out of balance.

SwitchUIView writes straight into _chartUISettings.UIType. Its own doc comment says it needs a prior Init. If the toolbar fires before Init, _chartUISettings is null and the call throws. A null check that returns early matches what a user would expect, since there is nothing to switch yet. I'll reword the summary to say so.

In SetupChart the switch has a default case that just breaks, so an unhandled UIType draws nothing at all. I'll fold default into the Column/Column3D case. The series definition then has to be chosen by "not Column3D" rather than "is Column", so that the default path gets a plain BarSeriesDefinition. Column3D keeps its own definition and its timer start. This mirrors the trend chart, where default now joins the spline case.

GetColorForItem looks up the slice's XCategory with FindInternalCategoryFromName and dereferences the result. Any slice whose name is not an installed category, possibly including one that was renamed or removed, throws there. I'll return the converted colour only when a category is found. Otherwise execution falls through to the RoyalBlue default, and the doc comment should say that. The series chart has the same unguarded dereference when it colours a mapping, and it gets the same guard.

The colouring model members are being renamed: BasedOnUseAsFilterRule becomes ColorByUserByPriority, and BasedOnCategoryColoringRule becomes ColorByPriority. So the comparisons in GetDataForSpecialColoringModels and GetColorForItem must use the new names. The enum itself and any other users of it elsewhere still need a look. The NoDataString should come from NO_AVAILABLE_DATA here and in the other chart controls, replacing NoItemsForSelectedUser and NO_CHART_DATA. I should check that the resource exists in every language file.

Tests should pin down several things. SwitchUIView on a fresh control does nothing and does not throw. Switching to Column3D or Pie3D several times leaves exactly one Tick handler, so timer_Tick runs once per interval. An unknown UIType produces a bar series instead of an empty chart. Under ColorByPriority, a point whose XCategory matches no installed category, and a null point, both get RoyalBlue. Under that same model, a point that matches a category still gets that category's colour. Finally, the no-data text should read from the new resource.